The GPS position class in the drone data library spells "antenna" as "Anetnna" in its double-antenna usage flag, in both the property and its backing field. Callers have to type the misspelling, which makes the flag hard to search for and easy to get wrong. The name should be spelled correctly, and the flag's behaviour must stay the same.

The class keeps a private Byte, DGNSAnetnnaUsingFlag, and exposes it through DGNSAnetnnaUsing_Flag with a plain get and set. Its sibling flags, GNSUsingFlag and DGNSUsingFlag, are spelled correctly, so this one looks like a slip. I rename both the field and the property to the "Antenna" spelling. I am not adding an alias under the old name, because a second name for the same flag would leave the typo in place. That means every caller has to change with it: the code that fills the flag from msg.doubleAnetnnaUsingFlag, the code that writes it back into the message, and the two places in the user-interface foreground model that convert it to a bool.

I am leaving msg.doubleAnetnnaUsingFlag and fixGnsPos.DoubleAnetnnaUsingFlag as they are. They belong to other types and probably to the message layout, so renaming them is a separate job. After the rename, the build itself checks that no caller still uses the old name. A round-trip test can confirm that the byte goes from the message into the property and back unchanged.